The handler for the IP-address text box's TextChanged event is named as if it handled key presses. That misleads anyone reading or maintaining the form. Its name should describe the event it really handles, and the IP validation behaviour should stay exactly as it is.

MTB_IpAddr wires its TextChanged event to a method called OnTextBoxIpAddr_KeyPress. The method takes (object, EventArgs), not KeyPressEventArgs, and it runs whenever the text changes, not on each keystroke. Its body declares an IPAddress, OutIpAddress, probably to parse the typed address. The name is simply wrong, and someone could go looking for a KeyPress subscription that does not exist. I could rewire the logic to the real KeyPress event, but that would fire before the text updates and would miss pastes. Keeping TextChanged and renaming the method is the correct, behaviour-neutral fix.

The method name and the delegate in the designer-style initialization have to change together, or the build breaks. I still need to check the rest of the project for any other reference to the old name, such as a call elsewhere or the .resx. No test really applies beyond confirming that the form builds and that editing the IP box still triggers validation.